The Stock page's average profit and margin columns disagree with the Analyse dialog for the same part. The dialog takes GST out of the sale price, but the table works from the GST-inclusive price, so the table overstates profit and margin. Separately, a part made with New or Copy on the Stock page starts with a purchase price (zero, or the copied part's) before any stock of it is received. The Sold Parts profit report then counts such sales as near-pure profit. The table should match the analysis, and new parts should have no purchase price until stock arrives.

The stock-table cell code computes `price` as total sales over units sold, then returns `price - cost` for the average-profit column. For the margin column it returns `(price - cost) * 100 / price`. That price still includes GST. The product analysis dialog reports profit on the GST-exclusive price, so the two views of one part give different numbers. The fix belongs in the table. I'll derive a `net_price` by dividing `price` by one plus `options.general.tax_rate / 100`. Profit and margin will use `net_price`, and the average-sale-price column keeps showing `price` as it does now. The margin guard can stay `price > 0`. With a non-negative tax rate, `net_price` is positive exactly when `price` is, so the division by `net_price` stays covered.

The second problem is where new stock rows come from. Both New and Copy call `new_row(data.databaseDataSet.Stock, ...)`. A copy carries the source part's `AveragePurchasePrice`, and a fresh row probably takes whatever default the column has. Either way the part claims a cost it never had. Any profit figure built on that cost is invented. The Sold Parts report is where this hurts, because a sale of that part looks like almost all profit.

I could add special handling inside `new_row`, but that helper is probably shared with other tables. Keeping it generic is better. A small `new_part` wrapper will call `new_row` and then set `AveragePurchasePrice` to `DBNull.Value`. New and Copy will both go through it. Receiving stock should later fill the price in, and that path probably needs a look to confirm it copes with a null starting average. The sold-parts report also needs checking, to see whether it already skips parts with a null cost rather than treating them as zero.

The test should fix several things in place. Create a part with a purchase price of 2.40, receive it through a completed purchase order, and sell it once at 9.95. The analysis dialog should then report $6.25 profit and 72.3% margin, which is 9.95 / 1.15 − 2.40 over the net price. The table's profit and margin cells must show the same values. The test should also make a second part through the New button and its edit dialog, and check that it saves to the database with a null `AveragePurchasePrice`.

Finally, the test should sell one of that new part in the same completed sale and run the Sold Parts profit report over both part numbers. The valid graph values must sum to only the first part's net profit, 9.95 / 1.15 − 2.40. That shows the uncosted part adds nothing, rather than adding its whole sale price.